Tests that play a real run have no shared way to start one. Each test would have to walk a returning player from the main menu through New Run and the meta tree into the Game scene, then start the day and wait for the team to reach the map. That is long and fragile. Tests need a seeded run start and a day start that leave the game in a known state.

The World test helper already has Fresh, ReturningPlayer and Load, plus EnterDay, which builds a fresh session in the Game scene with one survivor on the map. It never goes through the menu the way a player does. I want two steps that follow the real path. The first loads MainMenu as a returning player and seeds UnityEngine.Random with InitState so the run is reproducible. It then presses New Run and the meta tree's confirm button and asserts the active scene is Game. The second presses Base/Start, waits, and picks the first MissionCard(Clone).

I keep the two steps apart so a test can inspect the base before the day starts. The wave does not start right away, so I poll in 0.5 steps, at most 30 times, until WaveInfo.IsWaveRunning is true. If it never starts, the helper asserts instead of hanging. Then one more step of 3 lets the truck drive in and unload the team. The 3-second value is a guess and probably needs tuning.

The helper returns the RAGameManager so tests can query it. A test should pin down that the run lands in Game and that a wave is running afterwards.